Talents recruited through 寻访人才, both court advisors and local talents, show nothing under 任职效果, and their rows on the royal house page show no effect text either. Only legacy advisor profiles carry an effect description, because those have free text written by hand. A player weighing whether to appoint a talent cannot see what its office actually grants. Every talent should state the bonus of its field, such as the research speed-up for a scholar or the road cost cut for an engineer, wherever an advisor's effect is normally shown.

Right now AdvisorProfile has two constructors. The legacy one stores a free-text effect. The expertise one, used for court and local talents, sets Effect to null, and the field and focus decide the bonuses behind the scenes. Any screen that prints Effect under 任职效果 or on the royal house rows therefore gets null for every talent. The bonuses exist in the mechanics but are never described to the player. The fix is to give each Expertise value a description and have the expertise constructor fill Effect from it. Everything that already reads Effect then works without change.

I'll keep a table of field descriptions indexed the same way as Offices: slot 0 stays null for Legacy, and one line per office follows, e.g. "研究加速 +5 个百分点" and "修建道路、桥梁、运河 −2 金". Branching on Expertise in each renderer would scatter the text. A new member on the struct would duplicate what Effect already carries. There is one catch with a plain static readonly array: Courts builds its profiles during static initialisation before the fields declared further down have been set, so the constructor would index a null array. Making FieldEffects an expression-bodied property avoids the ordering problem, at the cost of allocating a small array per construction, which is negligible here. Nothing guards the cast of field to an index, so the table has to stay in step with Offices and the enum. I'll note in the doc comment that it is indexed like Offices, and I'll also reword the comments on Effect and the expertise constructor.

The test should recruit a talent and check that its Effect is non-empty and that both 任职效果 and the text appear on screen. After a few months it should recruit a second talent of another office, confirm its effect differs from the first and is shown, and then on the 王室 page find both effects on their year rows.